A folder sync can loop forever on the same file. When a file's rows are not synced, either because it is a Data query or because no key column exists, the file is never recorded. The next pass then picks up that same file again. Stop the loop in that case.

The main loop calls GetDataNotYetSync on each pass. A SQL query makes a single pass and breaks at the bottom of the loop. A folder sync handles one file per pass and stops when GetDataNotYetSync returns null, when there are no insert or update columns, or when the query is stopped. In the branch where rows are found but nothing is written, the code only logs "Found {0} rows" and falls through. That branch covers a Data query or a missing key column. Because no sync happens there, the file is probably never marked as done, so the next call to GetDataNotYetSync is likely to return that same file again, over and over.

The simplest fix is to break right after that log. This matches how the other non-sync exits already leave the loop. Marking the file as synced would be wrong, since nothing was actually synced. I'll also update the loop's header comment to list this new exit. A test should check that a folder sync with a Data query, or with no key column, returns after one pass instead of re-reading the file.